Window_Start fills its mission name list through a temporary `Type` local that serves no purpose. This belongs to a small tidy-up across the project, which also touches DragBase, ItemInfo and SoundManager. The wanted outcome is simpler, more direct code with exactly the same behaviour: m_names still holds every MissionName entry.

In Window_Start, just after the DOTween setup, the code assigns `typeof(MissionName)` to a local `Type type` and then passes it to `Enum.GetNames` to fill `m_names`. The local is used only once, so it adds a line and a name without making anything clearer. I'll pass `typeof(MissionName)` straight into `Enum.GetNames`. The resulting array is the same: the same names in the same order. The mission-index logic that follows reads from `m_names`, so it is unaffected.

Removing the local may leave the `System` using directive needed only for `Enum`. It probably stays, but it is worth a quick check. A test is hardly warranted. If anything, it should pin down that `m_names` equals `Enum.GetNames(typeof(MissionName))` after initialization. The other files get similar tidying in the same spirit, such as returning the new ItemInfo directly, so the changes stay consistent.